The end-to-end tests have no coverage for the path a player takes after winning a level once quests are active. In that path, quest results appear first, then the usual results, then the reveal of a newly unlocked hero. A regression anywhere in that sequence would go unnoticed. The fiftieth level played should unlock the wizard.

The test player should be able to get through the quest results screen, including a completed-quest confirmation if one shows. A test should then confirm that all three screens are reached, that the wizard is queued for unlocking, and that the levels-played count reaches 50.

The test's play loop picks a tap point for each frame based on the current game state. It has specific handling for GameState.Game: dice rolling, tutorial enemy selection and so on. Otherwise it falls back to a fixed point at (512, 150). For QuestResults there is no special case. Unless that fixed point happens to land on the screen's next button, the loop would probably stall on that screen, so any test that wins a level with quests unlocked can't get to the menu.

The fix is a QuestResults branch placed before the Game branch. Like the other branches, it reads private fields by reflection. It gets the questresults_updatemanager off questresultsscreen. If WaitingForAutoNewQuests is set, a completed quest's overlay sits over the next button, so I tap the overlay's ConfirmQuestCompleteButton. Otherwise I tap NextButton. In both cases the position comes from the Back_OKButton FramedButton's vLocation. I read the actual button location instead of hard-coding coordinates, because the layout may differ and the confirm overlay moves the target. I'm not reusing the default tap point, because it was chosen for other screens.

For the new test, I set up a player who qualifies for quests: area two fully completed, four levels unlocked in area three, the architect's office built, and the quest house at level 3. The player goes to the shop, and LevelsPlayed is set to 49 just before starting the level so the win brings it to 50. I turn on the pause menu's speed-up so the run is shorter. While the level plays, the stop condition clamps every monster's health to at most 1 and restores the hero to MaxHealth, which makes the win deterministic.

Three pieces of static state can leak between tests. PauseScreen.pauseMenuSpeedUpPressed is one, so the harness reset has to clear it. The comment there also lists the IAP train-shop flags, FromRacconShop and ForceResetButtonsFromMoneyIAP, as state to reset. That harness file needs the same care, otherwise later tests might run sped up or with stale shop state. One edge case is a quest completing during the run, which is exactly why the confirm-button branch is there.

For assertions, the set of states the loop passes through must contain QuestResults, Results and HeroRevaled. I use a subset check because other states also appear. NewHeroRevealed.heroIndexesToBeUnlocked should equal exactly { 1 }, meaning the wizard. LevelsPlayed should be 50.